Code that relates stormwater treatments, site areas, new-estate areas and storm inlets to their catchments and pipes has no stable names to refer to those groups and fields. This leads to repeated literals that can drift out of sync. The group, element and field names should be exposed as shared constants so that lookups stay consistent with the structure definitions.

The catchment group derives from FogRunoffSourceAreaObjectGroup and implements IHe7RunoffObjectGroup, but it exposes no name that other code can use to look it up or to name its elements. Code that navigates from a storm inlet or a housing estate area to a catchment would have to hard-code "Catchment"-style strings. I am giving He7CatchmentObjectGroup GROUP_NAME_CATCHMENT and ELEMENT_NAME_CATCHMENT. Both are bound to StructureConstants.Catchments.ELEMENT_NAME, because the group is named after its element, as the new collection classes also assume. Other ways to get the name, such as reading it off an instance at runtime or using string literals at call sites, would either need a live group or copy the string.

The matching pieces go in alongside. The pipe group gets a pipe-id field constant, the catchment object gets a storm-inlet-id constant, and there are collections of group and site-area field names plus a NewEstateAreas structure whose housing-estate id reuses ORIGIN_CATCHMENT. These should all be constants bound to the structure definitions, never new literals, apart from the NewEstateAreas element and type names. A test should check that each constant equals its structure-constant source. In particular, the catchment group name should match the name under which the group is registered; I still need to confirm that in the group factory.